When the project's tax exemption state changes, open BOM tabs (docked and floating) should show the right tax rate immediately. Today this code casts them to the classic BOM control and writes SalesTax and the STax box. The classic BOM tab is being retired in favour of the newer BOM window, so that cast no longer fits.

Right now, after the exemption state changes, the code walks TabbedView1.Documents and a second document collection. For every document whose Caption equals DocCaption, it casts d.Control to mirevikBOM, sets SalesTax to TaxRate and writes TaxRate.ToString() into STax.Text. In the first loop it also activates the document. The "qtBOM" case elsewhere now opens a ctlMainBOMWindow, as "qtNewBOM" does, so these documents will hold that control. The old cast would throw an invalid-cast exception.

I'm not going to push TaxRate in from here. I'll ask the window to work out its own rate with FigureCurrentTaxRate and discard the task with `_ =`. The refresh code elsewhere calls ForceFullRefresh the same way. That keeps the percent-versus-fraction and GST handling inside the BOM window instead of repeating it in every caller. Since the call isn't awaited, any exception it throws probably goes unseen, and that needs a look. A test should toggle exemption with a docked and a floating BOM open and check that both show the new rate.